A single report storage extension is registered globally and serves every user. When a second user opens the report designer for a different project, the first user's designer starts reading and writing reports in the second project's folder. Each user's reports must stay in that user's own project folder, regardless of what other users open.

Right now CustomReportStorageWebExtension resolves every path from the _reportDirectory it receives in its constructor. ReportController builds a new instance for {empresa}/intranet/{modulo}/ each time the designer opens. Since the extension the reporting endpoints use is global (ReportStorageWebExtension.Global), it probably ends up pointing at whichever folder was opened last, and one user's project leaks into another's. My plan is for ReportController to also save that folder in the user's context as "pastarelatorios". The storage then reads the folder from ContextManager on each call to ReportPath and GetUrls, and uses the constructor folder only when there is no current context. I prefer this over creating an instance per request because the registration is global and I don't want to change how it is wired. The constructor value still covers calls made outside a request context.

One edge case: if a context exists but has no saved folder, the code falls back to "", and ReportPath then throws, because Path.GetFullPath rejects an empty path. The existing test covers the list of URLs and rejects "../fora". I'm extending it so that a second user, bia, opens /Report for a freshly generated module in between. After that, the first user's viewer call (DXXRDV?reportUrl=vendas) must still return a PDF, which shows that user's storage did not move.